The store and promotion buttons open links through an unclear helper, `Unity.Lang.Utils.isC4NOP`, not through the engine's normal URL opening. This happens in the collaboration dialog, the title screen and the challenge select screen. These buttons should plainly open their store and web links in the usual way, and the code should stop depending on that helper.

Today the collaboration dialog's store button passes a market URL to `Utils.isC4NOP`, picked by `Define.IsEnglishLanguage()` (`hl=en` versus `hl=jp`). The file imports `Unity.Lang` only for that call. What `isC4NOP` actually does with the string is unclear from its name, and nothing guarantees it opens the link. That is the problem. I'm calling `Application.OpenURL` directly with the same URL strings and keeping the language branch as it is. Now that nothing here uses `Unity.Lang`, I drop that using directive.

The same helper shows up in `Scene_Title` (fully qualified, so no using to remove) and in `Scene_ChallengeSelect`, which also imports `Unity.Lang`. Those call sites get the same replacement, so none of them still calls `isC4NOP`. I still need to search for any other users before deciding whether the `Unity.Lang` code can go. A check should confirm that each button passes exactly the same URL string as before, including the language parameter in both branches.